The UnitType enum has several names for "type not known yet". This file uses `undefined`. Elsewhere the code base uses `UNDEFINED`, `Undefined`, `None`, `UNKNOWN`, `unknVendorUnit` and `Invalid`. Some of these are probably aliases and some probably are not, so a comparison against one name can miss an object that was initialised with another. Detection logic depends on that check: error listing, IsDetectionComplete, and which status or probe may set the type. The enum should have one agreed name for the unknown type, every default and comparison should use it, and the sensor detection behaviour should stay the same.

In this detected-device class, detectedUnitType starts as UnitType.undefined. Several checks test against that same sentinel. The validation routine adds str_Type to the error list while the type is undefined. IsDetectionComplete requires a defined type together with a valid connection and a nonzero DeviceSerial. The TMIB status update copies TMIBStatus.UnitType only if no type is known yet. UpdateTMIBv2Infos marks an undefined device as ADMIndAdapter. All of this only works if the initial value and the comparisons name the same enum member. Other parts of the project compare against differently spelled members, for example the auto-detect worker uses `UNDEFINED`. If those members are not aliases of one value, a sensor could look typed in one place and untyped in another.

I am settling on a single member, UnitType.Unknown. Every sentinel use in this file changes to it. The worker's probe and skip conditions, the proxies' defaults, the interpretation DeviceHWInfo, the statistic viewer's fallback mapping and DeviceProxy.UnitType change the same way. I could have kept `undefined` and made the other spellings aliases. That would keep the enum confusing and leave room for the same drift to happen again. Renaming also lets the compiler find every reference I miss, because the old names will no longer resolve. I am doing similar cleanup of redundant aliases in DeviceProxy.Status and InterfaceID nearby. Any Status aliases I drop have to be checked for remaining users across the project, which the build should catch.

The order rules must not change. A type that is already known, from Moxa, the channel constructor or V2 info, still wins over the status type. The first V2 info still sets ADMIndAdapter only when the type is unknown. Serialized or persisted UnitType values need a look in case the numeric value of the sentinel differs from the old one. Tests should check three things. A fresh device reports the missing type and is not detection-complete. A status update sets the type only while it is Unknown. The first V2 info sets ADMIndAdapter only from Unknown.